When a shop uses product-code search mode (TechCodeSearchType on) and has scale barcodes turned on, scanning a weighing-scale label fails to add anything to a buy or sell. A scale code carries the product barcode, then the amount, then a check digit. It is too long to match any product code, so the scan is lost. The product should be found from the barcode part and bought.

The scale settings are stored in the Settings table under names beginning "sacle_". They are sacle_use, sacle_BarcodeCount, sacle_UselessCount and sacle_Length. They tell how a long code splits into a product barcode, an amount and a check digit. From the symptom, I infer that SearchBarcode on ccBuySellPro tries the scanned text as a product code first when TechCodeSearchType is on. It probably stops when there is no match, or it never reaches the scale parsing for a code this long. The fix I have in mind is to fall through to the scale-code split when the product-code lookup finds nothing. I would rather do that than reorder the lookups, so that a real product code which happens to have the scale length still wins. I still need to check how the amount and the useless leading digits are read from the code, so that the weight, not just the product, lands on the line.

The test sets up a product with a seven-digit barcode that starts with 9. It inserts the four scale settings and switches TechCodeSearchType on. It then calls the private SearchBarcode by reflection on a thirteen-digit scanned code, puts the rest on the person, saves, and asserts that the product's stock rises. It must restore TechCodeSearchType and delete the sacle_ rows in a finally block, so that other tests are not affected.